The model code in the BattleGroupModel namespace mixes two layouts. Most methods use braces on their own lines, but many short members are written on one line, for example listener registration methods, small getters like DidPlayerLose, GetWeaponData and GetEnemyData, GetPercentage, and the debug setter for points. This file and its neighbours should follow one consistent layout: every method body expanded onto its own lines in the same brace style as the rest of the code. Behaviour must not change. The goal is easier reading, cleaner future diffs, and room to add statements or breakpoints inside these methods.

This file currently has a number of one-line members. The generic listener holder's Add appends to its event. The points type has GetPercentage, DEBUG_SetPoints and an internal Add. The game object base has AddGameObjectDamagedListener. The player side has AddPowerupActivatedListener. The world class has GetWeaponData, GetEnemyData, AddConversationListener, AddStationaryObjectListener and DidPlayerLose. Elsewhere in the same file, members such as Raise, RaiseDamaged, AimIndicatorActivated and PlayerWon already put the opening brace on its own line. So the file uses two layouts, and the compact one is the exception.

Nothing here is broken. What needs fixing is inconsistency. The same pattern appears in the neighbouring model files: the player craft and weapon types, the enemy types, the data classes, the vector types, and an audio helper's many Play wrappers. I am reformatting all of them together so the codebase ends up with one convention and not a patchwork.

I am expanding each body to the brace-on-own-line form. I am not converting them to expression-bodied members with =>, even though that is the other obvious way to tidy short methods. The file already uses braced bodies everywhere else, and I don't want to rely on a language version the project may not target. For the same reason I am not switching the block-bodied get { ... } property accessors. They stay exactly as they are, and this pass touches only methods, not property shapes.

The main risk is changing meaning by accident, so I am copying every expression verbatim. GetPercentage keeps its check for total == 0 returning 0, and its cast of TotalPoints to float before dividing, so it does not fall back to integer division. GetWeaponData and GetEnemyData keep First with the same predicates, so a missing type still throws as before. The event registrations stay as +=. Access modifiers stay as they are: public, internal, or none at all on GetEnemyData. Doc comments stay directly above their members so tooling still links them. In other files I have to be careful with the overloads: unary versus binary minus, both orders of scalar multiply, and the implicit conversion from iVector2. I also have to leave odd existing names alone, such as AddMissileDeflectedLisetner and AddOnCIWSAbouttoFireListeners. Renaming them would break callers, and this is a layout-only pass.

Where two one-liners sit back to back, as with the CIWS listener pair or the aircraft add and remove pair, I am putting a blank line between the expanded methods to match the spacing used elsewhere. I am not reordering any members.

No tests should need to change, because behaviour is identical. The existing tests should still pass, and the project should compile cleanly. If I add anything, it would be a quick check that GetPercentage returns 0 for a zero total and the exact ratio otherwise, that DidPlayerLose tracks the primary ship's death, and that the vector operators still give the same results. These confirm that nothing moved while the text was being reflowed.